Resampled volume comes out wrong when a bucket holds only one bar: that bucket reports zero instead of the bar's volume. Requesting volume at a coarser scale should give each bucket the sum of its bars' volumes, single-bar buckets included.

When a new bucket starts, the resampling loop resets `dv.Volume` to 0 and appends 0 to the result. It relies on the previous-bar term in the else branch to fold in the bucket's first bar on the next step, or on the final line after the loop. That works only if another bar from the same bucket follows, or if the bar is the last one. If the next bar's `time / scale` already differs, the new-bucket branch runs again and the single bar's volume is never counted. A case that exposes this is a bar at 60 with buckets of 120, where that bar sits alone in the first bucket.

My fix is to seed the new entry with `vector[dv.Bar].volume` instead of 0, while keeping `dv.Volume` at 0 so the running sum still takes that bar in through the previous-bar term if the bucket continues. I still need to check that the final line does not then count a trailing single-bar bucket twice. The test should compare volume at scale 2 against the per-120 group sums, which makes the lone first bucket visible. The stepwise build should match as well.